The script that computes farming CCA column 12 for line 1 on form T2042_3 writes its result into form T2125_4. As a result, T2042_3's own STFarmCol12_1 never receives the computed value, and T2125_4 gets a stray value. The result should land on T2042_3.

T2042_3_STFarmCol12_1_Script calls FuncCCAColumn12 on T1G with T2042_3's STFarmUCC1 and STFarmCol9_1. It then assigns the result to "T2125_4", "STFarmCol12_1" at the current multiple. The script's name and its inputs both point at T2042_3, so the form name in the assignment is wrong. It looks like a leftover from copying the equivalent T2125 script. The fix is to change only the target form in Context.Assign to T2042_3. The field name, the multiple and the function call stay as they are.

I should also grep the neighbouring T2042_3 scripts for other assignments aimed at T2125_4. I need to check whether any T2125_4 calculation depended on the stray write, though that is probably unintended. A test should set STFarmUCC1 and STFarmCol9_1 on T2042_3 and check that T2042_3.STFarmCol12_1 equals the FuncCCAColumn12 result. It should also check that T2125_4.STFarmCol12_1 stays unchanged.